The loop that rotates the waiting-screen descriptions uses the single-letter locals n and i. The names give no hint of their roles, and i, usually a loop index, here holds the array length. Give them clear names so the rotation reads correctly.

The auxiliary loop keeps two locals. n is the position in fDescriptions, and each pass steps it with n = (n + 1) % i. i is fDescriptions.Length. After the step the loop sleeps 500 ms and passes fDescriptions[n] to WaitingManager.SetDescription, and it keeps going while fRunning is true. Nothing is wrong with how it behaves. The trouble is that i reads like the counter and n like a count, which is the opposite of what they do. The comment about the order 1, 2, 0, 1 makes this worse, because it is hard to check against the code.

I'll rename n to index and i to count and leave everything else alone. The starting value of 0, the pre-increment that makes index 0 the caller's job, and the sleep then set order all stay the same. An empty fDescriptions would still make the modulo throw, as it does now, and the catch block would still record it. No other code uses these locals, so nothing else needs changing. Since behaviour doesn't change, the existing checks on rotation order should pass unchanged.